On the main page, remote or keyboard navigation can crash or misbehave when lists are empty or nothing is selected. Pressing right when neither the last-played nor the favorites panel is open still tries to move through favorites. Returning focus to the groups list fails if the previously selected group no longer exists. Cycling through favorites or recent channels breaks when the list is empty or has no current selection. Navigation should simply do nothing sensible in these cases rather than fail.

Several key handlers assume state that isn't always there. The right-key branch falls through to GoToNextFavorite whenever the last-5 view isn't active, even if favorites aren't showing, so I'll gate it on _vm.FavoritesShowing. When moving focus back to groups, the code looks up LastSelectedGroup by name and indexes GroupList with the result; if no group matches, IndexOf returns -1 and the indexer throws. Falling back to the first group (FirstOrDefault, which is null for an empty list) keeps focus moving without a crash. I prefer this to skipping the focus change, because the user still expects the groups list to gain a selection.

In the last-5 and favorites cycling helpers, an empty list leaves nothing to select, so I return early. When the current selection isn't in the list, the index is -1. Moving left used to check only index == 0, so -1 went on to the else branch and probably ended up out of range. Treating index <= 0 as "wrap to the end" covers that. Moving right from -1 probably lands on 0 through the existing else branch, but that branch still needs a look. Tests should cover: right key with neither panel showing, a stale LastSelectedGroup, empty favorites and recents, and left/right with no current selection.